Several hub wrapper methods in the interop client store the awaited result of an InvokeAsync call in a local variable and then return that variable on the next line. The indirection adds noise without purpose. Return the awaited values directly so the wrappers read more cleanly, with no change in behaviour.

Three wrappers in the namespace, the ones invoking "SendHeatgroup", "GetServertime" and "RequestImmediatelyHeatgroup", each await `_hubConnection.InvokeAsync<T>` inside a try block. Each assigns the result to a local named `result` and immediately returns it. The local is never inspected or changed, so it only makes the methods longer. Returning the awaited expression directly keeps the same type and the same exception flow. Because the await stays inside the try, a failing invoke still reaches the existing catch. Dropping the `async`/`await` and returning the Task directly would change that, so I keep the await. The same cleanup applies to a `JsonConvert.DeserializeObject` return in the World Athletics interface.

Nothing else depends on these locals. The catch blocks stay as they are, and I leave their contents alone. Existing tests of these wrappers should keep passing. The thing worth pinning is that an exception from InvokeAsync still lands in the catch path, not bubbling out, and that a successful call returns exactly the hub's value.